Deleting a picture from the album assumes Windows paths. The album folder path is built by appending a hard-coded backslash, and the metadata XML is parsed through a local helper that is duplicated in each page module. On a host with a different separator the modified and thumbnail files end up at wrong paths. Deletion should work on any platform and share one way of reading picture metadata.

Today the delete handler parses the ImageId argument. It builds AbsoluteAlbumPath as Server.MapPath(AlbumPath) followed by a literal "\\". It then reads the row, loads MetadataXml into a plain XmlDocument, and pulls ModifiedFilename and ThumbnailFilename through a GetMetadata(doc, key) helper in this class. The literal backslash only works on Windows. I'll append Path.DirectorySeparatorChar instead, and leave the path assembly otherwise as it is.

For the metadata, rather than keeping the per-module GetMetadata copy, I'll load the XML into the shared ZenreNo.CRMImage.UI.ImageMetaData type and call its GetMetadata(key). A sibling delete handler gets the same two edits. I still need to confirm that ImageMetaData.LoadXml behaves like XmlDocument's, and that it returns an empty string for a missing key the way the old helper probably did, so a picture without a thumbnail doesn't break deletion. Once nothing calls the old local helper, it can probably go. A test should check that the modified and thumbnail file paths come from the album folder plus the separator plus the metadata filenames, including when a key is absent.